The tween setup in XPosIndicator passes an ease type through a `Spring.linear` reference that does not match the iTween API that the other tween arguments use. The indicator's tween should be configured with iTween's own linear ease type so that the code compiles and the tween behaves as intended.

XPosIndicator builds an argument table for iTween. It sets TO to 1f, an update callback `_HandleTweenUpdate`, loop type `iTween.LoopType.once`, the update target, and a completion handler. Only the ease type goes through a different name, `Spring.linear`. Every other enum in this block is taken from the `iTween` type, so `Spring` is probably not where iTween expects its ease values to come from. The fix is to pass `iTween.EaseType.linear`, which matches the `iTween.LoopType.once` pattern beside it. This keeps the motion linear and avoids any reliance on a separate `Spring` type.

The same cleanup is going on elsewhere. The UILabel enum references are becoming `UILabel.Overflow` and `UILabel.Effect`, and several enums and delegates are getting clearer names. Any other use of `Spring.` as an ease type probably needs the same correction, and I should search for it. A test should confirm that the indicator tweens from start to 1f at constant speed, plays once, and fires `_HandleTweenComplete`.